Several menu decisions depend on the user's state, and nothing in the user's data answers them today. Menus need to know whether to show the help hints for bonus games (and the quick bonus game for first-division users), draft picks, franchise players, team naming, uncollected achievements, match-me and the first playoff game. They need to know whether a playoff game, a bonus or simulation game, or another random-opponent game may start, and whether the main menu should offer bracket tournaments or the user's prime event. Separately, the uniforms a user has bought are not stored with the rest of their data, so purchases cannot be remembered.

UserData already carries everything these decisions depend on. MiscUserData holds the tutorial and first-time flags and TurnsPlayed. ConsumablesOwned counts bonus game tokens and franchise player coins. UserProgressionData has DivisionRank, the playoff flags and playoff record. UserAchievementData tracks unlocked and collected levels, and GameList holds the games. The object also keeps ActiveUniformID, but there is no record of which uniforms the user owns. DefaultUserAttributes lists the attributes fetched by default and has no entry for owned uniforms. So I put each rule on UserData as a small predicate instead of in the menu code. Writing them in each screen would repeat the same conditions in several places, and they would drift apart.

For storage I follow the pattern of UpgradesOwned and ConsumablesOwned. I add an UniformsOwned element, initialised to an empty instance, and add "UniformsOwned" to DefaultUserAttributes so it loads with the rest. The type itself is a new serializable list of uniform IDs saved under that name.

The help rules mostly take the form "past the tutorial, and still hasn't done X". Bonus game help also requires at least one "Bonus Game" consumable. The quick variant adds DivisionRank == 0. Franchise player help requires a "Franchise Player Coin". Draft pick help is switched off once a draft pick has been opened. I also need a way to hide it for the rest of the session as soon as the first pick is bought, before the user has opened it. That flag must be XmlIgnore so it is never saved. Change-name help must treat a null name and a name of only whitespace the same, so I trim only when Name is non-null. Collect-achievements help does not need the tutorial. It is true as soon as any unlocked achievement's unlocked level is above its collected level. Match-me help requires no turns played and an empty GameList.

The start rules all depend on games that are not complete. A playoff game may start only while CurrentlyInPlayoffs is set and no game in GameList reports ActivePlayoffGame(). Playoff help is that condition plus division rank 0 and no playoff wins or losses. A sim game may start only when no incomplete game is a Simulation, ShortSimulation or PlayoffSimulation. Random-opponent games are capped by a public constant of 20, and the check is a strict less-than on the count of incomplete random games. I still need to confirm that GameMetaData provides ActivePlayoffGame and IsRandomGame with the meaning I am relying on.

The main-menu options read AppManager.Instance.Configuration. The compete option needs the tournament list to be non-null and at least one tournament whose min and max allowed division ranks bracket the user's rank, both bounds inclusive. The prime event option needs a PrimeEventData with a non-empty ID that the configuration's PrimeEventsList can resolve. An unknown or stale event ID then hides the option instead of pointing at nothing.

Tests should check each help rule in both states: before the user acts, and after the tutorial flag, bonus game flag, session flag, franchise flag, collected achievement, a game in the list, and a blank name. Quick bonus help must be false outside division 0 even when plain bonus help is true. The start rules should be checked as games are added and completed: an unfinished PlayoffSimulation blocks playoff and sim starts, and completing it clears the block. The random-opponent cap should be checked right at the limit of 20.